Each logger module has its own names for the same ideas: the file save mode, the type of a real-time data row, and the device's recording state. This module has its own versions of all three. Because of this, shared code cannot treat the modules the same way. The modules drift apart, and every consumer has to know each module's private enums. This module should express file save mode, row validity and recording state through the same shared vocabulary the other logger modules use. Its visible behaviour should stay unchanged: which information rows appear, blank labels, and error rows.

Today this module uses its own set of names. It maps the PDF_Save hardware flag to Enum_FileSaveMode.PDF_And_CSV or CSV_Only. When it reads a real-time sample, it tags the row ENUM_DataListRowType.CanJudgment on success or Error on failure. It still adds the row either way, so the series keeps one row per requested time. Its info getters switch on LogStickParameter.Status_ using Enum_State.RecStandby, Rec, RecStop and RecReserve. The sibling modules each do the same thing with different spellings, such as DataAndPDF and Data, MEASUREMENT and NG, or Enum_Action and TimeLogger_Status. So nothing above the modules can reason about them uniformly.

I will move this module onto the shared names the other modules are moving to. The file save mode becomes PDF or CSV. Row type becomes Value or Invalid, and the failed-read row is still added, only marked Invalid. The state cases become Class_ParameterStat members. RecStandby maps to StandBy, Rec to Recording_, RecStop to Stop and RecReserve to Reservation_. I am keeping RecStop as Stop rather than Finished, because this device's "stopped" is a plain stop. Another module maps its own RecEnd to Finished instead. A per-module translation layer would be the alternative, but that keeps the private enums alive, which is exactly what I want to remove.

Two points need care. First, PDF_And_CSV becomes plain PDF. I need to confirm that the shared PDF mode still writes the CSV as well. Otherwise users with PDF_Save set would lose their CSV. Second, these switches have no default branch. In the main info getter, any unlisted state simply falls through to building the info. In the reserved-start and interval rows, an unlisted state shows the row. The shared type probably has more members than this device's old enum, such as Halt and Finished. I need to look at whether this device can ever report those, and whether showing the reservation rows for them is correct. The standby case that blanks the state label also has to line up with StandBy.

The old per-module enums and their other users elsewhere in the project have to change together with this file. Otherwise the build breaks. Tests should cover the following. A failed read still appends exactly one row, typed Invalid. A successful read is typed Value. PDF_Save chooses PDF, and clearing it chooses CSV. For each of StandBy, Recording_, Stop and Reservation_, the info, state label, reserved start time and interval rows appear or return null just as they did under the old states.